Non-career tournament names that contain a hyphen in their own title get cut too early. For example, "CUSTOM - ODI - AUS @ ..." turns into just "CUSTOM". The name should keep everything up to the last " -" that comes before the " @" venue marker, so "CUSTOM - ODI" survives intact.

In the non-career branch, the code trims `tournamentName` at `IndexOf(" -")`, which is the first occurrence. That works for simple "Name - Team @ Venue" strings, but when the tournament name itself contains " -", everything after the first one is lost. The separator I actually want is the last " -" before the venue part. I can take the text before the first " @" with `Split(" @")[0]`, find `LastIndexOf(" -")` in that prefix, and remove from there. The prefix starts at the same place as the full string, so the index works directly on `tournamentName`. Using `LastIndexOf` on the whole string would be wrong, because a venue name containing " -" would pull the cut point past the " @".

If no " -" appears before " @", the index is -1 and `Remove` throws. The old code threw when no " -" appeared anywhere in the name, and the comment already says the format depends on these markers, so I leave that as it is. The career branch stays unchanged. The comment needs updating to describe the new rule with the example. Tests should pin down three cases: "CUSTOM - ODI - AUS @ X" gives "CUSTOM - ODI", a plain single-hyphen name still trims correctly, and a venue containing " -" doesn't affect the result.